The load-profile CSV import code that handles date conflicts with already-stored data is harder to read than it needs to be. A confirmation result goes into a throwaway boolean that is only tested once. The stored-data lookup has a "2" suffix in its name, which hints at a first copy that the reader then hunts for. The per-row CSV timestamp is named as a generic "value". I want this tidied so the conflict-handling paths read plainly, with import behaviour exactly unchanged: same prompts, same rows kept or dropped, same series passed to the selector.

The save path calls manageConflicteddata(), stores the result in a local bool called save, and tests that bool immediately. It is used nowhere else, so I can test the call directly in the if. The call still runs exactly once, at the same point, and the wait cursor and save steps stay behind it. In the branch where datesConflict(maxCSV) holds, LoadProfileManager.fillLoadData is called with true, so stored rows come back latest first. tempMin is read from the last row and tempMax from the first, and the same table goes to the SeriesSelector with maxCSV before minCSV. The variable is named lpi2, but the suffix only makes a reader look for a first one. Renaming it to plain lpi means checking that no other variable with that name is declared in the method or an enclosing scope, since C# rejects a clash. The compiler will catch it if there is one.

In the loop that drops overlapping CSV rows, each row's first column is converted to a DateTime called csvvalue and compared inclusively with oldmindate and oldmaxdate. A matching row is removed and i is decremented so the next row isn't skipped. Calling it a time rather than a value makes the comparison read as a date-range check. I am not touching the inclusive bounds, the RemoveAt-then-decrement pattern, or the max-then-min argument order. The existing comments describe the inclusive bounds and the max-then-min order and still hold.

Nothing else should need to change: these are method-local names, and the conflict helper's own name stays as it is. To confirm the change is behaviour-neutral, a test should check three things. An import that overlaps stored data still gets the right min and max from the latest-first table. CSV rows falling exactly on the first or last stored timestamp are still dropped. Declining the conflict prompt still skips the save.